In the hearts canvas controller, the variable that holds the horizontal gap between hearts is called `xStart`. That name suggests a starting x position, but the value is actually the per-heart spacing. This misleads anyone reading the layout code. It should be renamed to say what it holds, with no change to how the hearts are laid out.

The setup code computes `canvasWidth / heartSpacingFactor` and stores it in `xStart`. The value is then used in two ways: as the gap g in the centring formulas for `startingPoint`, and as the per-index step when each heart's `anchoredPosition` is set. The actual starting x is held in `startingPoint`. So `xStart` names the wrong thing, and its name can easily be confused with `startingPoint`.

I'll rename it to `heartSpacing` at its declaration, in the odd-count and even-count `startingPoint` expressions, and in the loop. The arithmetic stays exactly the same, so for a count of 3 hearts still sit at -g, 0, g, and for a count of 4 the row still starts at -1.5g as the comments describe. The variable is local, so nothing outside this method needs to change. This fits the same cleanup of unclear short names elsewhere, such as `x`, `rotch`, and `selectedCellI/T`. A test only needs to confirm that the anchored positions are unchanged for an odd and an even heart count.